This is a cleanup of leftover clutter in the yt-dlp wrapper code. Several methods strip a trailing "&list=" parameter through a throwaway temporary variable. The progress-output handler splits each stored line on CRLF and then never uses the pieces. The info-output parsing keeps three index variables just to read the last three entries. All of this makes the code harder to read and does pointless work on every progress callback. The same unused split also shows up in the companion YouTube handler. Behaviour must stay exactly as it is: same URLs, same parsed values, same warnings.

In four places the code checks whether URL contains "&list=". If it does, it takes the substring up to IndexOf("&list="), puts it in a local NURL, and assigns that back to URL. The local does nothing, so I can assign the substring to URL directly. The Contains guard and the index computation stay as they are, so a URL without the parameter is untouched and one with it is cut at the first occurrence, same as now. I keep the four copies inline rather than pulling them into a shared helper. That would be a larger refactor, and this pass is only meant to remove noise.

In the output handler, YoutubeDict[ID] is split on "\r\n" into values, but values is never read. The existing comment already says only the latest line is stored per ID, so the split is dead work on every callback. I drop it, along with the comment line that justified it, and test is still set from YoutubeDict[ID]. The other handler in the companion YouTube class has the same unused split into ytdat, so I remove it there too.

For the info parsing, szam, szam2 and szam3 only hold Count minus 1, 2 and 3. I inline those expressions straight into the indexers for VideoDuration, ThumbnailUrl and VideoName. The edge case is a list with fewer than three entries. It throws an out-of-range exception inside the same try block as before, so it is handled the same way. A test should check that a URL containing "&list=" is cut before that marker and one without it is left as is. It should also check that a sample info list yields the same duration, thumbnail URL and name, and that a progress line containing "Warning:" still takes the warning path.